The code that saves a new multigroup handles the server's reply in a deeply nested way. A null reply and a reply that is neither an ack nor a nack are handled in two separate places, so the two failure paths can drift apart and the method is hard to read. I want the reply handled at one level. An ack should save and reselect the record. A nack should show its reason-specific message. Every other outcome should take one shared failure path. This should match the restructuring of the new-user and new-group save methods.

SaveNewMultiGroup sends the message through an NnmTrans and inspects what SendWait returns. Today the first test is response != null. Inside that, it checks for an NnmAck, then for an NnmNak, and then has a third branch for any other message type, which shows a "Failure creating a new Multigroup. Retry?" prompt and calls the method again on Retry. The null case lives in an outer else at the bottom. That gives two distinct places for "not an ack or nack" outcomes, with the real work buried two levels deep.

The null check does no work of its own. The `as` casts to NnmAck and NnmNak both give null when the response is null, so a null response fails both tests. If the ack and nack tests move up to the top level, a null response drops into the trailing else without any extra guard. The same is true of a response of some other message type. So the non-null check and the inner catch-all branch can both go, and the existing outer else becomes the single place for everything that is neither an ack nor a nack. I still need to check what that outer else does, because null and unknown types will now behave the same. Before this, the unknown-type case specifically offered a retry. If the outer else does not offer one, this is a behaviour change I must accept deliberately, not by accident.

The ack branch keeps its content and only loses one level of indent. It updates the local data first, then disables btnMultiGenId and txtMultiGroupId, marks the record Clean, and toggles the save and delete buttons. It snapshots multiDirty and finds the new row by COL_KEY to select it. It finishes with MultiGroupRecordHasChangedFromXRT. The nack branch also stays as it is. Reason code 2 gets the "added by another user" text, codes 9 or 15 get the "registry is full" text, and anything else gets the general failure text with no retry. I am also keeping the comment about nested retry calls on the retry call in the ack branch, where it already sits.

One oddity stays: inside the ack branch, ackResponse is tested for null right after a successful `as` test, so that retry prompt can never run. The new-user code already notes the same pattern. Taking it out is a separate cleanup. I'm not treating it as correct behaviour, just keeping this step to the flattening. Another edge worth noting: bs.Find can return -1. The new-user path falls back to row 0 in that case, but this method indexes dgvUsers.Rows with the result directly. That is unchanged here, but it probably deserves a look.

The new-user and new-group save methods get the same treatment, so all three have the same ack-then-nack-then-else shape. The group version keeps its single "registry is full" message for every nack. I don't need to align the nack wording across the three.

A test should pin down the branch each reply reaches. An NnmAck should update the records, leave the form Clean and select the row for the key. An NnmNak with code 2, with 9, with 15, and with some other code should each produce the matching message and no resend. A null reply and a reply of an unrelated MelderiaNetMsg type should both reach the same final branch. That last case is the one whose behaviour can shift, so the test should record it explicitly.